In the NEXO message classes, the array "set at index" helpers misreport where a value lands. When the index is past the end and the value is appended, they return the new length instead of the appended item's index, so callers using that result point one slot too far.

Today, when the index is at or beyond the end of the backing array (for example `this.paymentBrandField.Length <= index`), these setters call the matching AddItem method. On success they return `PaymentBrandLength()`, `LoyaltyAccountLength()` or `CustomerOrderLength()`. After an append, that length is one past the new element's position. The other branches return an index, so the append path is inconsistent with them, and any caller that reads back at the returned value reads out of range.

The smallest fix is to return the length minus one after a successful add, and to keep -1 for a failed add. I could instead capture the length before appending, but the minus-one form stays local and reads clearly. The same pattern appears in another NEXO file (LoyaltyResult, PaymentReceipt, CustomerOrder), so those get the same fix. Other generated setters probably need checking too. A test should pin down two things: appending at an index at or past the end returns the new element's index, and that element can be read back at it.